The syntax highlighting provider imports Avalonia's Color struct under the alias `Colors`. That name reads like Avalonia's static `Colors` class of named colors, so every `Colors.Parse("#...")` call in the theme setup looks like a call on the wrong type. Anyone editing the VS Code Dark+/Light+ palettes for the general, diff and XML definitions is likely to be confused. The alias should carry the name of the type it actually stands for. The parsed colors and the applied highlighting must stay exactly as they are now in both dark and light themes.

Right now the file aliases `Avalonia.Media.Color` as `Colors`. Three theming blocks use that alias: the general one with Comment, String, Number, Keyword, DataType, Function, Variable and Operator, the diff one with AddedText, RemovedText, UnchangedText, Position, Header and FileName, and the XML one with Comment, CData, DocType, XmlDeclaration, XmlTag, AttributeName, AttributeValue, Entity and BrokenEntity. Each branches on `dark` and calls `Set(def, name, Colors.Parse("#RRGGBB"))` with the VS Code Dark+ or Light+ equivalents. Functionally it works, because `Parse` resolves on the Color struct through the alias.

The problem is the name. Avalonia has a real `Colors` type: a static class of predefined named colors, separate from the `Color` struct. A reader who sees `Colors.Parse` will probably assume it is a member of that static class, and may then look for it, doubt it, or start adding named colors such as `Colors.White` under the alias, which would fail because the struct has no such members. The alias hides what the code does, so the fix is to give it the name of the type it points to.

I'm keeping an alias rather than removing it. I could import the whole `Avalonia.Media` namespace, or write `Avalonia.Media.Color.Parse` in full at every call. Importing the namespace may pull in names that clash with ones from the highlighting, rendering or styling namespaces the file already uses. I'd have to check that before relying on it, and the alias was probably there to avoid exactly that kind of clash. Writing the full name at each of the many calls would bloat the aligned palette tables. An alias named `Color` keeps the one-line import and makes every call site read plainly as `Color.Parse`.

For the edit itself, I'll change the alias name and every call site to match. Any use of `Colors` I miss will stop compiling, since the alias will no longer exist. If the real `Avalonia.Media` namespace is also imported somewhere in scope, a stray `Colors` could quietly bind to the static class, but it has no `Parse` method, so that would still fail to build. I'll search the rest of the file for any other use of the old alias, such as in the `Set` helper or elsewhere, before calling it done. I'll also check that the new `Color` alias doesn't clash with another type named `Color` visible in this file. The hex strings, the highlighting names and the `dark` branches stay exactly as they are.

There is no runtime behavior change to worry about. `Parse` is the same method on the same struct, called with the same strings. The only real edge case is at compile time, around name lookup: whether some other `Color` is in scope. A clean build settles that, and I don't expect any other file to need touching because the alias is local to this file.

A test should pin down the output rather than the rename. For both themes it should load each definition and check that a few named colors have the expected foreground: Keyword as #569CD6 in dark and #0000FF in light, RemovedText as #F48771 and #CD3131, and XmlTag as #569CD6 and #800000. If such a check already exists, passing it unchanged is enough to show that the rename kept the palette intact.